Helper programs such as exportimport.exe are launched by gluing a hard-coded backslash onto Application.StartupPath. That only forms a correct path where the separator is "\". The launch paths should use the platform's own directory separator, so the helpers resolve wherever the application runs.

In frmObjektas, Button4_Click builds a ProcessStartInfo for exportimport.exe by appending the literal "\exportimport.exe" to Application.StartupPath. On a platform where the directory separator is not a backslash, that string is a file name rather than a path into the startup folder, so the helper probably fails to start. I'll insert IO.Path.DirectorySeparatorChar in place of the literal. That keeps the concatenation style the project uses at every launch site, so this call site still matches the others that change alongside it. Those cover exportimport, InsertFromDB, DBManager, extracts and Templates, plus the aktas path matching and splitting in frmMain.

I'm deliberately leaving the argument string alone. Label1.Tag & "\" is part of the "folder\|code|name" protocol that exportimport.exe parses, so changing it would alter the interface. On Windows the launch path has to come out byte-for-byte the same. A test should confirm that the launched FileName equals the startup folder joined with exportimport.exe, and that the Arguments text is unchanged.